Callers of the knowledge-base and PEC keyword searches always have to pass a page offset, even when they only want the first page of results. A caller should be able to pass just the search term and get the first page, while paging by offset keeps working as before.

The interface declares KeywordSearchRequest_KBase and KeywordSearchRequest_PEC as taking a search term and a required int offset, which is documented as the page offset. Most callers probably want the first page, so they end up writing a literal 0. I'll give offset a default of 0 on both interface methods. The implementing class has to carry the same default. C# takes a default from the static type at the call site, so a call through the interface uses the interface's value and a call on the concrete class uses the class's value. If the two differ, or only one has a default, behaviour depends on how the caller holds the reference.

I'm choosing a default parameter over separate first-page overloads because it keeps the interface at two methods and does not change existing calls that pass an offset. There's a small mismatch I'm leaving as is: the interface returns a nullable ISearchResponse, and the implementation returns a non-nullable one. A test should call each method with only a search term, through both the interface and the concrete type. It should confirm the request uses the same offset as an explicit 0.